Minigame-launch mission icons always take their mission data from whichever world is current, not from the world the icon was set up for. Icons for another world's missions then show wrong or mismatched minigame details and best scores. Each icon should show its own world's mission.

For MINIGAME_LAUNCH missions, the setup method looks up the mission through WorldConfiguration.CurrentWorld.missions[missionId], even though it is given a world id. A comment admits the assumption that the two refer to the same world. That assumption breaks whenever icons are built for a world that is not current, such as on a map or overview screen. The best-score text then comes from the wrong mission, or missionId may fall outside the current world's list. I want to index WorldConfiguration.Worlds by the icon's worldId, which is probably stored from _worldId like stars is from _stars, and drop the now-stale comment.

Setting CurrentWorld before building each icon would also work, but it is fragile and has side effects. I still need to check that Worlds is reachable from here and indexed the same way world ids are assigned, since an off-by-one there would just move the bug. A test should build an icon for a non-current world and check that it shows that world's mission data and its "-" fallback for no positive best score.